When the web part is set not to show inactive users, the directory searches that build the user filter produce an LDAP filter the server cannot parse. The negation is written without parentheses around the bitwise UserAccountControl test, so lookups of people either fail or return nothing. The later check that marks a user as disabled also assumes the UserAccountControl value already arrives as an int, and it can throw when it does not. Searches should work with the inactive-user option off, and disabled accounts should still be detected correctly.

In several methods the code builds an LDAP filter with a StringBuilder. It starts with "(&(objectCategory=Person)(objectClass=user)" and, when ShowInactiveUsers is false, appends "(!UserAccountControl:1.2.840.113556.1.4.803:=2)". RFC 4515 syntax requires the NOT operator to take a complete parenthesized filter, as in "(!(attr...))". The current text puts the attribute test straight after "!", so the filter is malformed. With ShowInactiveUsers off, which is the common case, the query probably fails as soon as DirectorySearcher runs it. The fix is to wrap the matching-rule test in its own parentheses. I have to do this at every place that builds the string: three in this file, and another in the search code of another file that uses webPart.ShowInactiveUsers. A shared helper that builds the clause would be tidier. I am keeping the edit in place to match how each method already builds its filter, and I will grep the project for other copies of the old pattern.

The second problem is where the tree nodes are built. The code reads foundEntry.Properties["UserAccountControl"].Value (and de.Properties[...] in the other branch) and does a direct (int) cast before the bitwise AND with 2. A direct cast only works if the boxed object is exactly an Int32. If the provider returns the value as another numeric type, the unbox throws InvalidCastException. Convert.ToInt32 handles any IConvertible, so I will use it there and also in the 0x202 check in the other file. The null guards that come before each check stay as they are. The logic stays the same: bit 2 means the account is disabled, and in the other file both bits of 0x202 must be set for isActive to become false.

An edge case to consider: if the value were ever larger than Int32.MaxValue, Convert.ToInt32 would overflow. UserAccountControl flags should fit in range, so I accept that.

Tests should check that the filter string produced when ShowInactiveUsers is false equals "(&(objectCategory=Person)(objectClass=user)(!(UserAccountControl:1.2.840.113556.1.4.803:=2)))" exactly, and that it has no negation clause when the option is true. The disabled-bit check should return the same result whether the property value is an Int32 or another numeric type, for values with and without bit 2 set.